The token model and nearby classes mix two ways of writing members. Many one-line properties and methods use the arrow form, while the rest of the codebase writes accessors and methods with full braces and explicit returns. The project's style expects the braced form. The task is to bring these members into line so the code reads the same throughout and matches what reviewers and style checks expect. No behaviour may change.

In this collection class, Count, IsReadOnly, IndexOf, Contains, CopyTo, both GetEnumerator overloads and the protected PartsOf<T> helper are all written in the arrow form. Each one other than IsReadOnly and the non-generic GetEnumerator simply forwards to the underlying _parts list. Other members of the class, such as Add, Clear and GetAllSubTokens, already use braced bodies, so the class is inconsistent with itself. I want each arrow member turned into a block body: a get accessor for the properties and an explicit return for the methods. CopyTo returns void, so it gets a plain statement.

This is purely a rewrite of form, so I must keep the semantics exactly as they are. The generic GetEnumerator still enumerates a copy made with ToList, which keeps callers safe when they remove tokens during iteration. Clear depends on that same copy-then-Remove pattern. The non-generic enumerator still delegates to the generic one. PartsOf<T> still returns a fresh list filtered with OfType. I am not changing any accessibility or virtual modifiers.

The same conversion has to go through the sibling classes: the token hierarchy, the function and parameter tokens, the token base class, the metadata function list and the parser's Errors property. Otherwise the style stays mixed. Auto-property initializers are a separate form, and I leave them alone. No new tests are needed. The existing tests on collection behaviour should pass unchanged, particularly enumeration while removing and the results of PartsOf. The build should also come out clean under whatever style rule the project applies.